Partition validation rejects valid MBR layouts. Any layout with two or more logical partitions triggers the "only one extended partition allowed" error, yet several logical partitions in a row sit inside one extended partition. Users cannot set up ordinary multi-logical-partition disks. The check should only fire when logical partitions form separate, non-adjacent groups.

Today the check in this validation branch counts every partition whose Type equals PartitionType.LOGICAL.ToString(). If the count is above one, it sets c_PartitionValidation_OnlyOneExtendedPartitionAllowed. The message is about extended partitions, but the condition counts logical ones. The cause is that contiguous logical partitions all share a single extended container, so counting them one by one overstates the number of extended partitions. What I actually need to count is runs of logical partitions. Each run is one extended partition, and the error belongs only when there is more than one run.

I'll use the indexed Where overload. It keeps a partition when it is logical and is either at index 0 or follows a non-logical one. In other words it counts the start of each run. That relies on partitions being indexable with partitions[i - 1], which I should confirm for its type. I'll also add a short comment explaining the rule. Tests should pin down these cases: no logical partitions, one logical, several adjacent logicals that pass, two logical runs split by a primary that fail, and a run starting at index 0.